When a persistent event listener's argument is parsed, relative references in that argument resolve against the wrong GameObject. When the target is a component, the argument should resolve relative to that component's own GameObject. Otherwise listeners wired to components on other objects pick up the wrong references.

The listener-adding code finds a target object, picks the public instance method named `method` whose parameter count matches (zero when `argument` is null, otherwise one), and passes the argument through `Parse`. `Parse` gets `fixedOne`'s parameter type and `go`. `go` is probably the object the event lives on, not the object that owns `found`. So when the target component sits on a different GameObject, anything in `Parse` that resolves relative to that object looks in the wrong place. That could be component lookups or child paths, though I still need to check what `Parse` does with it.

My fix is to give `Parse` the target's own GameObject when `found` is a `Component`, and fall back to `go` otherwise. The fallback keeps non-component targets, such as ScriptableObjects or assets, working as before. I keep the change at this call site and leave `Parse` alone so other callers keep their meaning. A test should wire a listener to a component on a child or sibling object, with an argument that refers to something relative, and check that it resolves against that component's object.